The demo-mode texts in TxtRes can currently be replaced through the product's config appSettings. They should be fixed, so that the demo indication always reads the same no matter what the config holds. Nothing else in TxtRes needs customizing.

LoadCustomizedStrings now reads the appSettings keys "TxtRes.DemoMode" and "TxtRes.DemoText". Whenever a key is present, its value replaces the built-in text. The setters on TxtRes are internal only so that this method can assign them. These two are the only texts TxtRes holds, and they are exactly the ones that should not vary. I could validate or filter the configured values, but any remaining override path keeps the texts open to change. So I drop the overrides entirely.

I leave LoadCustomizedStrings as an empty method with a comment, because its callers probably still invoke it. That keeps those call sites compiling without touching them. The System.Configuration using goes. In TxtRes the properties become get-only, and the comments stop claiming the config may customize them. The test that starts inPhoto.exe in its own domain should use a copied config that carries a "TxtRes.DemoMode" entry. It should then pin down that the demo texts are unchanged.